The BuyOrderBill application service file carries a long tail of using directives for namespaces it no longer references. Among them are the message notifier, utility services, user config groups, backup data managers, SQL DAOs, auth caches, paging and helpers. The clutter hides the file's real dependencies, and it ties the file to modules it doesn't touch. I want the directive list cut down to what the code actually uses, with no change in behavior. The same cleanup is happening across the other buy-module files.

Right now the header of the BuyOrderBill application service pulls in Galbenia.Bill.MessageNotifier, Galbenia.Bill.UlitService, TelriDor.Web.Config.UserConfigGroup and the BillBackupDataSerivce manager. It also pulls in the BuyOrderBill SqlDao namespace, the auth and user-auth caches, BasicConfigModules and GeneralBill. The rest of the list is the Core.Authorization.Bill.UlitService namespace, Models.BasicInfo, TelriDor.Paging, Galbenia.Helper and TelriDor.IService. As far as I can tell none of their types are used in the class body any more. I'll keep AutoMapper, the AutoMappers and Dependency namespaces, Billings and GenBill, the BillPublicService Common and Dto namespaces, the BuyOrderBill Dtos and Domain, the validation namespaces, BillOperationLog, Caches, Models, Galbenia and SqlSugar. Those still look like real dependencies.

The change has to be purely subtractive in this file, so I'm not renaming or qualifying anything here. The risks are extension methods and ambiguous type names that resolve silently through one of the dropped namespaces. Galbenia.Helper and TelriDor.IService are the likely ones, and I need to check them before deleting. In a sibling BuyBill domain file, dropping usings seems to leave BillOperationType resolved through the nested BillOperationLog path. There I'm fully qualifying it as TelriDor.Web.Logger.BillOperationLog.BillOperationType and switching the default to BatchGenBill. I also plan to use BillHandleState.Success, since those enum members appear to have changed. This file doesn't appear to hit that, but I'll verify it. The check is that the project compiles cleanly and the existing BuyOrderBill tests still pass.